The Workflow pane shows the wrong connection info, and it can crash. When any user's details update, the pane takes that user as the current user, even when it is not the signed-in user. If the repository name changes, or a query finishes, before a matching user has been set, building the connection message throws on a null user. Deleting several jobs can also close the wrong job views. Connection info should always reflect the signed-in user, and should fall back to an unknown-user label instead of failing. Closing views after a delete must close exactly the deleted jobs' views.

Right now the UserUpdated handler assigns currentUser from e.User before it checks the username. So any update, including one for a different user or a null user, replaces currentUser. The check only gates rebuilding ConnectionInfo. I'll move the assignment inside the matching branch so currentUser only ever holds the signed-in user. That leaves currentUser possibly null until a match arrives. The RepositoryNameUpdated handler and the query-result path both read currentUser.FullName unguarded. I'll use currentUser?.FullName with a fallback to Resources.UnknownUser, which the resources need to provide if they don't already. I prefer the fallback to skipping the update, because the caption and row count still get refreshed.

In the delete loop, the view to close is looked up with jobsDeleted[rowCount]. That assumes the rows in toDelete come back in the same order as jobsDeleted. When the orders differ, the wrong view closes and the deleted job's view stays open. Each row already carries its own JobID, so I'll look up the view by row.JobID. Then order doesn't matter, and the lookup no longer depends on the counter. I should check whether rowCount is still used elsewhere in the loop. Tests should cover three things: an update for another user leaves ConnectionInfo unchanged; a repository rename with no user yet shows the unknown-user label instead of throwing; and deleting jobs whose rows come back in a different order closes exactly those jobs' views.